In the print preview, every SVG element of one kind comes out in the same colour: whatever colour the first line, polygon or text asked for is reused for all later ones, even when the SVG gives them different strokes or fills. The colours that are applied also look wrong, because their channels are not on the 0 to 1 scale the select and hover pens use. For example, a black line and a blue line should preview as black and blue. Each element should be drawn in the colour its SVG specifies, so the preview matches the printed result.

Right now each style getter keeps one static VisualGraphicsResource and builds it only while the field is null. GetSpecificResource, GetPolygonResource, GetLineResource and GetTextResource all return that first resource for every later call, whatever colours, width or font family come in. The summaries even say so: every caller shares the first caller's colours. So once the first line in a drawing is black, every later line in the process is black too.

The second problem is in how the Color arguments become Vect4 values. Polygon, line and text copy R, G, B and A straight across as byte values from 0 to 255, while the select and hover pens use literals from 0 to 1. A fully opaque blue becomes (0, 0, 255, 255) instead of (0, 0, 1, 1). I need to divide each channel by 255.0 in all three getters so the pens and brushes are on the same scale as the rest. The empty-colour fallback to Vect4.Black stays as it is, and a named colour with zero alpha still counts as set.

For the caching, I could drop it entirely or key a dictionary on the arguments. The smaller step that the code already suggests is to remember the arguments that built the current resource and rebuild when a call passes different ones. For the Color-based getters, comparing with != on System.Drawing.Color is enough. Because that comparison also looks at whether a colour is named, Color.Black and an ARGB black may count as different. That only costs an extra rebuild, not a wrong colour. For GetSpecificResource the arguments are Vect4. I am not sure what equality Vect4 defines, so I will add a small SameColor helper that compares x, y, z and w. I will also store fresh copies rather than the caller's objects, in case a caller reuses and changes one. The width goes into that comparison too. Polygon and line ignore pStrokeWidth and always use 1, so only their two colours matter. Text compares its stroke colour and font family.

One consequence is that alternating colours, black then blue then black, rebuild the style on every switch instead of reusing an earlier one. That is acceptable for a preview and keeps the state to one set of fields per style. The class summary also has to change. A style is now registered only with the drawing passed on the call that built it, not on the first call. Later drawings that get the cached object still receive no AddResource call; whether that matters for a second preview probably needs a separate look.

The remaining static resources, such as the default polygon, overlap line and gridline styles, take no colour arguments, so I leave them alone. The doc comments on the changed getters need rewording, since they currently describe first-call-only behaviour and byte-valued channels.

A test should render an SVG with two lines, one with stroke black and one with stroke rgb(0,0,255), through the preview. It should then read the elements on the Drawing layer of the 2D database and collect each element's VBasicPen colour. It should assert exactly two elements, one pen at (0, 0, 0, 1) and one at (0, 0, 1, 1). That checks both fixes at once: that the second line gets its own colour, and that channels run from 0 to 1. The test needs the VisualDrawing and linear algebra namespaces imported.